The world-cache benchmark option that times loading and saving the cache has no end-to-end test. I want a test showing that it runs against the cache a real game start writes, exits cleanly, and reports its median timing. That way a regression in that path gets caught.

The existing test A_second_start_finds_the_world_cache_the_first_one_wrote starts the game twice against the same home folder. It checks that the first run logs "World cache: saved revision" and the second logs "World cache: loaded". By the end of it the home folder holds a cache this device wrote, and that is exactly the input the bench mode needs. A separate test would have to repeat both game starts just to produce a cache, so I'd rather extend this one and rename it to say it also covers the bench.

After the second start I run Game.Play with "-worldCacheBench newest" and "-worldCacheBenchRounds 1", a 60-second limit, and the same home. One round keeps the run short. The assertions pin down a zero exit code and a line starting with "World cache bench: median of 1:". Matching only that prefix means the test doesn't depend on actual timings.